The attach/detach and owner-registration code in this presentation layer is hard to read and easy to misread. The value returned by the bounded interlocked decrement helper is stored in variables named like "newCount" or "newRef", but callers compare it as if it were the count before the decrement. The compare-exchange loops for registering owners keep the observed list in a variable called "newDeps", and counted loops use `i` as their upper bound. I want these names to say what the values actually are, in this file and in the similar classes, without changing any behaviour.

In this class, `Register` and `Unregister` update `_owners` using a compare-exchange loop. Each pass reads the current list and builds a copy with the owner added or removed. It then calls `Interlocked.CompareExchange`, which returns whatever `_owners` held at that moment, and repeats until that returned reference equals the list it started from. The returned value sits in `newDeps`. That name is wrong twice: the list is not new, and it holds owners, not dependencies. It is the list currently stored in the field. `currentOwners` says exactly that, and it makes the condition `currentOwners != owners` read as "someone else changed the list under me".

`Detach` has a subtler naming problem. It calls `UIHelper.BoundedInterlockedDerement(ref _attachCount, 0)`, stores the result in `newCount`, and returns early when it is greater than 1. The sibling classes test the same result with `== 1` and treat that as "this was the last attachment, so tear down". That logic only holds if the helper returns the value before the decrement. So "new" points the reader the wrong way. I plan to rename these variables to `previousCount`, `previousAttachCount` or `previousRefCount`, to match how callers already use them. I should still look at the helper body to confirm what it returns, but the existing comparisons only make sense under that reading. One file names the result plain `i`, which hides its meaning completely.

The counted loops all use the form `for (int i = X.Count, n = 0; n < i; n++)`, with `i` as the cached bound and `n` as the index. That reverses the usual meaning of `i` and confuses readers. I will rename the bound to `count` and keep `n` as the index. I am deliberately not rewriting these as `foreach` or as plain `n < X.Count`. The count is read once before iterating, and in `InvokeAllOwners` and the owner loop the list comes from a `Volatile.Read` snapshot. Changing the loop shape could change which elements are visited if a list changes during iteration. A rename cannot.

Everything else stays as it is. The comparison operators in `Detach` stay `> 1` here and `== 1` in the other classes. The `Contains` early breaks in the compare-exchange loops stay. `Attach` still increments first and replays `ModifyAction` for the new owner when the count exceeds 1. The other classes get the same treatment: the `_paramChanged` local becomes `changed`, Hungarian-ish or misleading names like `resHash` and `rstrHash` become `viewEntry` and `resultEntry`, and `_isAmpcorGroupBreak` becomes `_ampcorGroupBreakParam`. The string key `"IsAmpcorGroupBreak"` stays unchanged, because it is a lookup name, not a field name.

In one place I will also drop a cast, `this as IUiDispatchService`, when passing the object to `_dependentParameters.Attach`. That is only correct if the class itself implements the interface, or if the parameter type accepts it directly. The compiler will catch it if not, but I want to check that overload resolution does not pick a different `Attach` overload.

Since nothing behavioural changes, the existing tests are the main safety net. Any test worth pinning down should cover the reference-counting contract that the new names now document. Attaching twice and detaching once must not tear down the subscriptions, and the final detach must. Registering the same owner twice must leave a single entry, and unregistering an absent owner must leave the list untouched.